When the assembly has not been saved yet, Tools > Create a data sheet writes the text or CSV file into the program's own folder. That folder is often not writable, and users do not look there. The file should go somewhere the user owns, such as My Documents. Also, a mate's column can show a value for a property the property grid keeps hidden on that component. Such a cell should stay blank, as it does in the grid.

CreateDataFile builds each file name from objAssemblyGearTeq.strAssyPath. When that is empty, it falls back to Application.StartupPath. An installed program folder is probably read-only for ordinary users, and it is not a place anyone goes to find their files. My.Computer.FileSystem.SpecialDirectories.MyDocuments is per user, always present and writable, so I use it instead, still followed by "\" and the name. A saved assembly keeps writing beside itself. The XYZ surface file probably shares the same fallback, so I need to check it too. I'll update the summary comment so it names My Documents. A test should clear strFullAssyName, run mnuCreateTextFile, and expect a file starting with "DATA SHEET" in MyDocuments under the gear's name.

The second problem is in the value loop. The rows come from one component's property descriptors, and each component's value is read by the descriptor's name through TypeDescriptor.GetProperties(objC). That lookup returns every property, including ones marked Browsable(False). So if the mate has a hidden property with the same name, its value shows up in a cell where the grid shows nothing. Passing the BrowsableAttribute.Yes filter limits the lookup to what the grid shows. A missing name then gives Nothing, GetValue throws, the existing Catch swallows it, and the cell stays "". The spline sheet should show an empty external cell on the sector-plug measurement row, with the internal value beside it.